The guild task screen's polling code, and some code near it in other files, is full of casts that do nothing. Examples are (int)0 passed as the default to the shared property store's GetInt, and (float)(101f/255) inside Color constructors. These make the status checks harder to scan, add to analyzer warnings, and hint that a type conversion matters when it does not. The casts should go and the code should read plainly. Behaviour must stay exactly the same: the same status keys, the same defaults, and the same colours.

In GuildTaskUI, each polling block reads a status from GameClient.Instance().sProp with GetInt and a string key. The keys are "getGuildChallengeList_Status", "setChallengeGuild_Status", "AddChallengeCount_Status", "GetGuildInfo_Status" and "BuyGuildShield_Status". Each call passes (int)0 as the default. The block then casts the result to GameClient.GetServerDataStatus and compares it against Loading. The literal 0 is already an int, so the inner cast does nothing. The outer cast to the enum is still needed, because GetInt returns an int. I keep that one.

The same kind of noise shows up elsewhere. In GameSetup, data.AddInt((int)0) has a redundant cast. In Hola_InnateUI, every Color component is written as (float)(101f/255). Dividing a float literal by an int already gives a float, so the cast and the extra parentheses add nothing. I am only removing casts, so the chosen overload and the computed values stay the same. AddInt still gets an int, GetInt still gets an int default, and each Color channel is still the same float quotient. That matters for the colours. The blue, green, grey and red tints have to come out identical, because the comments tie the icon tint to the matching text colour.

I looked at a broader cleanup and decided against it. One option is a helper that wraps the repeated status read and cast. Another is named Color constants for the tints. Both would change structure and spread across files, and neither is needed to drop the casts. The string keys must keep matching what GameClient writes, as the comment in the polling code warns, so I leave them untouched. Doing anything more here only risks a typo in a key.

There is no real edge case. One thing to get right is that the 0 literal resolves to the same GetInt overload as before. Since (int)0 and 0 are both int, it does. A test could check that each polling method still sees Loading when the key is missing, and still acts when a status is present. A check on the colour values would confirm the tints did not shift. Mostly, compiling and a quick visual check of the talent screen should be enough.